After the recent renames, this part of the main form (FrmMain) still refers to the document link kind, the religious scheduled event type and the main shell display state under their old Velrato prefix. Those types now carry the Sila prefix. The order factory's TargetBookType, for example, already takes a SilaDocumentLinkKind. Because the main form uses the stale names, the project does not build. The form should refer to the current type names so that the order-queue billing check, the religious panel visibility and notification handler, and the reminder start-up guard compile and behave exactly as before.

In this partial of FrmMain, OrderQueueBillAllowed passes VelratoDocumentLinkKind.Bill to VelratoOrderDocumentFactory.TargetBookType. That function's signature and its Select Case now use SilaDocumentLinkKind, so the call no longer matches. Elsewhere in the file, the religious notification handler takes a VelratoReligiousScheduledEvent. The two religious panel visibility computations and StartReminderRuntime compare _shellDisplayState against VelratoMainShellDisplayState.Loading. All three of these types are renamed to the Sila prefix. This is purely a naming mismatch: no logic is wrong, and the types just need to be referenced by their current names.

I am only swapping the type references to SilaDocumentLinkKind, SilaReligiousScheduledEvent and SilaMainShellDisplayState. I could add aliases or keep shim types under the old names, but that would leave two names for one concept. The factory already uses the Sila name directly. Classes that are not being renamed stay as they are, including VelratoOrderDocumentFactory, VelratoPermissionEvaluator and the UseVelratoWorkspace property, so I leave those alone.

There are two things I need to check. The handler's parameter type has to match whatever event delegate _religiousRuntime raises, or AddHandler will fail. The _shellDisplayState field also has to be declared with the Sila enum type, so the equality and inequality comparisons still type-check. Other partials of FrmMain move in the other direction in the same pass, from SilaSessionContext to VelratoSessionContext, so I won't assume a blanket prefix rule. I will follow whatever each type is actually named now.

Behaviour should be identical, and the build itself is the main test. Beyond that, I'd check a few things. Billing from the order queue should still be refused when TargetBookType returns 0 or less, or when the user lacks Create permission. The religious panels should stay hidden while the shell is in its Loading state. StartReminderRuntime should still return early during Loading.